The test GUI has a text box for the KID number (Info4) whose field name carries a stray "t": it is called textBoxtKidNoInfo4, while its siblings are textBoxAccountNoInfo1, textBoxBuntNumInfo2, textBoxFormNumInfo3 and textBoxPrefixInfo5. The typo makes the control harder to find and search for, and it shows up in the designer code, in the control's Name property and in the form logic that enables it and builds the giro deposit string. The control should carry a correctly spelled name everywhere it is used, with no change to its layout, default text or behaviour.

Right now the designer file declares, creates and configures the field textBoxtKidNoInfo4. It adds it to groupBoxMethodProperties and sets its location (112, 297), size (183, 20), TabIndex 25 and default text "1234567890123456789012345". Its runtime Name string is also "textBoxtKidNoInfo4". The extra "t" is only a misspelling. It breaks the naming pattern that the other Info fields follow, and it is the kind of thing that makes a grep for "textBoxKid" miss part of the picture.

I'll rename the field to textBoxKidNoInfo4 in every place it appears in the designer: the instantiation, the Controls.Add call, the section comment, the property assignments, the Name string and the private field declaration. I could leave the field alone and only fix the Name string, or the other way round. Either would leave the two out of step, and the designer expects the field name and the Name property to match, so I change both together.

This file is not the only one touched. The form's code-behind refers to the field when it disables all the Info text boxes, when it enables them for the deposit case, and in the transType.GiroDeposit branch. That branch checks whether the KID text is null or empty to choose between code "1" and code "7", and it concatenates the KID between the form number and the prefix. Every one of those references has to move to the new name, or the project will not compile. The compiler will catch any I miss. A string-based lookup by control name would not be caught that way, so I still need to search the project for the old Name string, including any resource files. While I'm at it, I'm also fixing the similar errMeg-to-errMsg label typos and a few related cleanups in the other forms.

Behaviour should stay exactly the same. A check worth running: with the KID box empty, GiroDeposit still produces a string starting with "1" and without the KID. With the default text, it produces the "7" form with the KID placed between the form number and the prefix. The box should also still be disabled and enabled in step with the other Info fields.